In Place_Title, two names say nothing about what they hold. The field `Imsi` marks the slot where the next search of `Lobby.me.PlayerNumber` should begin. The local `temp` in `Start` holds the random 0–9 roll that decides whether a seat gets an artist, furniture, or stays empty. Both names, and the comments that use them, should be replaced with names that describe their role, so a reader can follow the seat-filling logic without decoding them. This is meant as a pure rename: how seats are filled must not change.

Today `Start` takes `Random.Range(0, 10)` into `temp`. A value above 2 calls `NumberCount` and sets up an artist, 1 or 2 picks a furniture sprite, and 0 leaves the seat empty. `NumberCount` draws `Cartoonist_Number` from 0 to 29 and loops from `Imsi` over `Lobby.me.PlayerNumber`, looking for a 99 (free) slot. In one branch it calls itself again and then stores `a` into `Imsi` before breaking, so later searches start from that index. The names `Imsi` and `temp` hide both roles. Related files are getting the same treatment, with `A`/`B`/`C` in `Make_OBJ`, `gumji`, `checkSum` and `temp_1`/`temp_2` all becoming descriptive.

I'll rename `temp` to `Roll`, since it is a dice roll over 0–9, and `Imsi` to `Search_Start`, since it is the index the loop begins from. The comment inside `Start` and the summary on `NumberCount` mention these names, so they have to be updated too, or they will point at identifiers that no longer exist. I'm keeping the capitalized style used elsewhere in the class, such as `Cartoonist_Number`, `Ground_Wall` and `Person_Set`, rather than switching to camelCase.

`Imsi` is a private field with no access modifier, so nothing outside the class should refer to it. Still, I'll search for it in case something inspects the object in an unusual way. Behaviour stays the same: the comparisons `> 2` and `== 1 || == 2`, the loop bounds, and the recursion are all untouched. A check should confirm that the 70/20/10 split and the search-start behaviour are unchanged, which compiling and one scene run should show.